The JSON writer mishandles several ordinary member types. Small integers such as byte, short and char, as well as decimal and DateTime, do not come out as values that read back correctly. Enums whose underlying type is not int break on write. Indexers and write-only properties also trip the writer. The goal is that objects holding these members round-trip through JSON with their values intact, and that members with no single readable value are simply skipped.

The writer picks a JSON representation by checking the runtime type one branch at a time. There are branches for long and float, but none for byte, sbyte, short, ushort, char, decimal or DateTime, so those types fall through to later branches. Enums are unboxed with a direct (int) cast. That cast throws for any enum whose underlying type is byte, long and so on, because unboxing must match exactly. I'll route the small integer types and the enum through System.Convert.ToInt64. That handles every underlying size without one branch per type. Decimal becomes a double number. DateTime becomes a round-trip "o" string formatted with InvariantCulture, so the value is exact and does not depend on culture. I still need to check that the reader parses that string back into DateTime and turns numbers back into char and decimal.

In the property loop, only JsonIgnore is skipped today. An indexer has index parameters, so reading it without arguments fails. A setter-only property has no getter at all. I'll skip both before the later check on public getters, which stays as it is. A test should round-trip a byte-backed enum, a short of 300, a char, 2.5m and a DateTime on a class that also declares an indexer and a write-only property.